The daily cumulative-spending chart on the dashboard works, but its loading code is hard to follow. A variable called "today" holds the month's last day whenever a past month is selected. A list of day labels is built and never used. The owner scope filter is cast through nullable ints for no clear reason. The spending-only filter is called in a different style from the rest of the dashboard. The history loop's counter has a meaningless name. Please tidy this so it reads clearly, keeping every plotted value, the scope filter and the typical line exactly as they are.

The daily chart loader picks the selected month's first day and then a cutoff. For the current month the cutoff is today's date; for any other month it is the month's last day. It queries spending rows from first up to the end of that cutoff day and walks each day, adding the negated amounts to a running total. It then builds a typical line from the three months before, averaging per-day cumulative sums over the selected month's day count. All of that is correct. The problem is readability. The cutoff is named `today` even when it is, say, the 30th of last April. `dayLabels` is filled inside the loop but never read again, because the tooltip and axis labels work from the index as first plus i days. The inner accumulator in the history loop is called `running2`.

I'll rename `today` to `lastDay`, because that is what it means in both branches, and use it in both the query bound and the loop bound, so the end-of-day inclusion is unchanged. I'll delete `dayLabels` and the line that fills it. That also removes string allocations on day 1 and every fifth day that did nothing. I'll rename `running2` to `monthRunning` so it reads as the running total for one history month, as opposed to `running` for the selected month.

For the scope filter, the code copies `Scope` into an `int?` and compares `(int?)t.Account.OwnerType` against it. Elsewhere in the dashboard the scope is compared directly against `OwnerType` (`Scope is { } aScope` followed by `t.Account.OwnerType == aScope`). I'll keep a local copy, because capturing a local rather than reading the property during translation is deliberate. But I'll take it as `Scope`'s own type and compare `OwnerType` to it directly. The `HasValue` guard stays, so an unset scope still means no filter. The comparison inside the lambda is probably a lifted nullable comparison, which EF should translate the same way. I'll confirm the generated SQL still filters correctly. Likewise, the static call `TransactionAggregations.SpendingOnly(_db.Transactions)` becomes `_db.Transactions.SpendingOnly()`, the extension form the rest of the dashboard uses. I still need to check that `SpendingOnly` is declared as an extension method.

Edge cases I want to keep exact. A month with no rows still sets `HasDailyData` false and returns. A refund still lowers the running total, because the amount is negated. A history month longer than the selected month still drops its extra days, and a shorter one stays flat. The averaging divisor is still `byMonth.Count`.

A test should pin down that, for a past month, rows stamped late on the last day are included. For the current month, days after today must not be plotted. Cumulative values should come out as 10, 10, 15 for daily spends of 10, 0 and 5. A scoped query should exclude other owners' accounts, and an unset scope should include everything. The typical line should be unchanged for a mix of 30- and 31-day history months.